The private types in MassiveDataService carry numbered placeholder names such as ArchiveLoadResult2 and ArchiveEntry3. They say nothing about what they hold, which makes the cohort download and receipt-verification code hard to follow. They should get names that describe their role, with no change in behaviour.

In this method, the cohort receipt is loaded through ProcessQuotesAsync into a nullable ArchiveLoadResult2, and the result is stored on context.Catalog. Later the method builds a List<ArchiveEntry3> of per-symbol bindings next to a MassiveFilteredSourceReceipt. ArchiveLoadResult2 actually bundles the filtered-source receipt, a symbol-to-ReceiptBinding map and the set of symbols to refresh. ArchiveEntry3 pairs one symbol's record count, source path and hashes with its archive path. The numeric suffixes hide all of that, so I'm renaming them to FilteredSourceCatalog and SymbolArchiveBinding. Both are private records, so the rename stays inside MassiveDataService.

Renaming only these two would leave the rest inconsistent, so other placeholder types change too: DownloadContext5, ArchiveLoader2, ArchiveRequest2/3, ArchiveSession2 and DownloadProgress2. Every declaration has to change, along with each use site: the context field, the ProcessQuotesAsync signature and return, ReceiptBinding, and the Symbols list on the archive record. This is a pure rename. Record equality and serialized receipts don't depend on type names, so a clean build and the existing tests passing unchanged are the real check.